The upper and lower forecast borders pick the wrong seasonal sigma. Each forecast period gets the sigma of position i mod season, as if the forecast started the season over at zero. It should get the sigma of the season position it actually falls on, counted on from the end of the history. Otherwise the bands are shifted whenever the history length is not a whole number of seasons.

Today every border loop works out the sigma index from the forecast step i alone: i minus InXP times floor(i / InXP), which is just i mod InXP. The index restarts at zero for the first forecast period. But SigmaList holds one value per position in the season, indexed by the period's place along the whole series. After n periods of history, the first forecast period sits at position n mod InXP. For 40 periods and a season of 12, that is position 4, not 0. So each band gets a sigma from the wrong month. This matters most for rare sales, where some positions have no sales and a very different spread.

The fix is to offset the index by the history length before taking the modulo. In this file that offset is n in one loop and row in the other. The same formula also sits in other files, under Time and DataCount, so all of them need the same offset. A test should build 40 periods with zeros at positions 0, 1 and 6. It should then check that TopBorder[i] − Forecast[i] equals Sigma[(40 + i) % 12] for the twelve forecast periods.